The feedback popup on quitting is only checked in an artificial way. The test starts a game from the menu, plays five minutes, then calls Application.Quit directly. That says nothing about a real session: launching the game, starting a new game, going back to the title through the game menu, then pressing the title's Quit. The popup is set up with the title scene, so it may not behave across repeated title visits. We want that real path to show the popup after more than five minutes of play. A short session should quit at once. The popup's "leave feedback" choice should open the feedback page and quit.

Right now QuittingAfterFiveMinutesOfPlayAsksForFeedback goes in through StartFromMenu, runs 5 * 60 + 1 one-second frames, and calls Application.Quit itself. It then checks that the popup is active and QuitRequested is false, and clicks the popup's quitButton. The launch scene and the title screen's own Quit button are never used. Neither is the trip back to the title from the game menu. The "Leave feedback" button isn't covered either.

The popup is created in BuildTitleScene, and it is meant to outlive the scene. In a real run the title scene loads at start and again after quitting a game. So each title load probably builds another popup next to the one that survived, and Find could pick the wrong copy. Creating the popup once in the launch scene build fits "outlives the scene" better: it exists from launch and is never rebuilt. So I'm moving that CreateRoot<QuitFeedbackPopup> call next to the launch root and out of the title build.

I'll rewrite the test to drive everything through the UI with a local helper. It loads "LaunchScene" and clicks newGameButton, startButton and doneButton. It runs until the game starts, plays a given number of one-second frames, then restores FrameStep in a finally block. Then it presses Escape, clicks the game menu's quitButton, steps a frame, and clicks the title's quitButton. First, 30 seconds of play should quit at once with the popup inactive. Then a second run of 5 * 60 + 1 seconds should show the popup and leave QuitRequested false. The helper runs twice, so something between runs has to clear QuitRequested. I still need to confirm that GameSceneRun.Load or the harness does that. The short case comes first, so it doesn't check that play time from one run doesn't make the next run show the popup early.

For the feedback choice, I'll hook Application.logMessageReceived around the click on feedbackButton and unhook it in a finally block. The test asserts the log contains "Application.OpenURL: " plus GameConfig.FeedbackUrl, and that QuitRequested is then true. That covers both halves of the button's job without opening a real page.